Several sync classes build their SQL or query result into a throwaway local variable and then return it on the next line. This adds noise to otherwise simple methods. Tidy these methods to return the value directly, with behaviour left exactly the same.

In this class, GetSyncSql builds an interpolated SQL string into a local named `a` and then returns it. The string selects the sys_List columns with RowID aliased as ID, plus s.Version, and joins SyncTableName on RowID=PID with GetSqlOffset(ctx) appended. The variable adds nothing. It is never inspected or modified, and its one-letter name clashes visually with the table alias `a` inside the SQL, which makes the method harder to read. The same pattern appears in the return-slip GetSyncSql and in the receivables query that stores the Db.Query result before returning it, so I am fixing them together.

The fix is to return the interpolated string directly. The text of the SQL literal, including its whitespace, stays exactly as it is, and so does the explanatory comment above it. Because the fix is purely mechanical, the only real risk is accidentally changing the string content. Any existing test or comparison of the generated SQL should still match byte for byte, and that is what I would pin down. No callers need to change.